For NMake-based C++ projects, the inspection options lose the include directories, forced includes and preprocessor definitions gathered earlier in the method, because the NMake values replace them. Both sets should be kept, so that inspections see the complete project configuration.

When the configuration exposes a "ConfigurationNMake" rule, the current code assigns the evaluated NMakeIncludeSearchPath, NMakeForcedIncludes and NMakePreprocessorDefinitions straight to options.UserIncludeDirs, ForcedIncludes and Defines. Whatever those properties held before this block is overwritten. That is probably values from the regular compiler rule or other sources earlier in the method, which still needs a look. An NMake project that also carries ordinary compiler settings, or values collected before this point, therefore loses them.

I'll append instead, joining the existing value and the NMake value with ";". These are semicolon-separated lists, so concatenation matches their format without needing a merge helper. One edge case: if the earlier value is empty or null, or the NMake property comes back empty, the result has a leading or trailing semicolon or an empty entry. I need to confirm the consumers split on ';' and skip empty entries. Duplicated paths or defines are also possible. A test should check that both the prior values and the NMake values are present after this block runs.